The ShowTimes GUI plugin code is cluttered with small redundancies: `.ToString()` is called on values that are already strings, integers are turned into strings by hand before being passed to logging calls that format their arguments anyway, and there are throwaway locals whose only job is to be returned. None of this is a bug, but it makes the settings loading, the debug logging in the list views and the page load harder to read. The code should be simplified, and what users see and what the log prints must not change.

The settings block reads `GUI_PLUGIN_NAME` and `GUI_NEXTREFRESH_MULTILINE` with `xmlreader.GetValueAsString(...)` and then calls `.ToString()` on the result. The method's name says it already returns a string, so that extra call does nothing except suggest some conversion is happening. After that, and after `loadXML(true)`, the page is loaded into `bResult` and that local is returned on the next line. It would be clearer to return the result of `Load(GUIGraphicsContext.Skin + @"\ShowTimesGUI.xml")` directly.

The list-building methods (`ShowListView`, the theater list, the date list and the theater-movies list) all log through `Log.Debug` with composite format strings such as "Adding {0} to facadeView at pos {1}". Each call turns its integer arguments into strings first: `_List.Length.ToString()`, `_Theaters.Length.ToString()`, `_Dates.Length.ToString()`, `TheaterInfo.Movies.Length.ToString()` and the loop index `i.ToString()`. Composite formatting already calls ToString on each argument. Without an explicit format provider, both the manual call and the formatter use the current culture's default integer format, so the log text should come out the same. I still need to confirm that `Log.Debug` takes a format string plus a params object array. If it has an overload that only accepts strings, passing an int would stop compiling, not change behaviour silently.

I am choosing to remove the calls rather than go further, for example by switching to interpolated strings or introducing a logging helper. The goal is less noise, not a new logging style, and staying with the format strings that are already there keeps every message the same. Passing an int now means it gets boxed into the params array, but that only happens inside `PluginSettings.DebugMode` checks and costs nothing worth measuring.

There is one edge case to think about. If `GetValueAsString` could ever return null, the current `.ToString()` would throw, and after the cleanup the null would simply be stored in `GUI_PLUGIN_NAME` instead. Because the call passes a default ("ShowTimes" and "true"), it probably never returns null. I should check that before I rely on it, because code later on compares `GUI_NEXTREFRESH_MULTILINE` against the string "true" and uses the plugin name as a label. For the integer arguments there is no edge case. Negative lengths can't occur, and the loop indices start at zero.

The same kind of cleanup fits in the neighbouring files that go with this one, and I'll do it there too. `GetMovieName` passes `index.ToString()` into `string.Format` for an XPath expression, and the plain int produces the same text. The grabber's `TimeOfDay` getter stores the setting in a temporary and replaces "." with ":" on a separate line; that can be one chained expression. The setup form casts `PluginSettings.UpdateDays` to decimal before assigning it to `updateTimeDays.Value`. If `UpdateDays` is an integral type, the implicit conversion to decimal makes that cast unnecessary, and I'll confirm its type before dropping it. `Showtime_OutputReceived` copies `e.Data` into `receivedLine` through a redundant `ToString()` even though it can log `e.Data` directly once the null-or-empty check has passed.

None of this is meant to change behaviour, so a test should check that nothing changed. With debug mode on, the theater, date and movie lists should produce log lines identical to today's, including the "List size" counts and the position indices. `GetMovieName` should build the same XPath string for a given index. The plugin name should still default to "ShowTimes", and page initialisation should return the same value that `Load` returns. `TimeOfDay` should still convert "04.00" into "04:00".